The block in the level loader that prunes the fast-travel list is hard to follow because its locals have meaningless names like num12, j2, floor5, outerLevel2 and flag12. It is not clear from reading it that the code counts areas with an unlocked level portal, drops fast-travel floors for areas with none, and hides the whole list when too few areas are open. I want these names to say what they hold, so the rules can be read and maintained safely. Runtime behaviour must stay exactly the same.

After sorting World.fastTravelFloors by OuterLevel.tempFTYpos and reversing it, the code walks the list backwards. For each floor it scans the outer level's floorList for an unlocked floor of type LevelPortal. If one is found, it bumps a counter. The floor is removed through removeFastTravelFloor when nothing is unlocked, unless its hubAreaName is "Area_Reception" and either NexusUnlocked or UnlockPuzzles is set on the current save. Otherwise the outer level gets hubShowInTUI = true. Afterwards, if the counter is below 3 and the Nexus is not unlocked, every remaining entry is removed and the list is cleared. None of that is hard, but the names num12, j2, floor5, outerLevel2, floor6, flag12 and num13 hide it.

I'll only rename: the counter after what it counts, the loop floor and its outer level after their roles, and the flag after "some portal here is unlocked". I'll give both backward loops a plain index. I won't restructure anything, such as adding a break to the inner scan or pulling the reception exception into a helper. Those changes could alter ordering or side effects, and the aim here is readability with identical behaviour.

The real risk is name collisions. C# rejects a local that shadows one in an enclosing scope. So I need to check that the rest of this method doesn't already declare `i`, `floor` or `area` at a level that encloses this block. Reusing `i` in the two sibling for-loops is fine, because their scopes don't overlap. The conditions, the threshold of 3, the string literal and the iteration direction stay untouched. A clean compile is the main check. A load test should still confirm the fast-travel list comes out the same, both with fewer than three unlocked areas and with the Nexus unlocked.